The paint bucket's busy spinner can get stuck hidden. A hide that arrives for a render started during an earlier activation of the tool drives the internal counter below zero. After that, the next fill shows no spinner even though work is in progress. The spinner should reliably appear whenever a fill is running.

The spinner is reference-counted. A hide decrements busySpinnerCount and calls HideSpinner on busySpinnerLayer only when the count reaches exactly zero. The existing comment already admits the flaw. A stray extra hide pushes the count negative, so a later show only brings it back to zero or below and never above it. The likely source is a render completion from a previous activation arriving after the tool has been re-activated. On activation the layer is recreated but the count is never reset, so stale state carries over.

I'll do two things. On activation, next to where the new BusySpinnerCanvasLayer is created and added, I'll reset busySpinnerCount to 0. In the hide path, I'll clamp the decrement with Math.Max so the count never goes below zero, and I'll rewrite the comment to match. I'm choosing to clamp rather than track render generations because it is much smaller. The catch is that an unmatched hide at count zero still calls HideSpinner. That is harmless when nothing is showing.

A test should do a hide with no matching show, then a show, and check that the spinner is visible. It should also check that a deactivate/reactivate cycle starts the count from zero.